The state and action code in the Diseaser and Player scripts is hard to read. Casts are wrapped in redundant nested parentheses, and the ChangeState methods take a parameter called intState that is copied straight into a local. The wanted outcome is a cleanup that makes this code easier to read and maintain and leaves behaviour exactly as it is.

Throughout DiseaserState, casts like (int)(m_State) and (int)(m_NextState) put parentheses around simple identifiers. In ChangeState the EDiseaserState parameter is named intState, although it is not an int, and it is immediately copied into newState. PlayerState.ChangeState does the same with nextState. DiseaserScript is worse: it writes (EDiseaserAction)(((object[])(m_ActionsList[0]))[0]), where the extra layers hide a simple fact. Each m_ActionsList entry is an object array holding the action type and two Vector3 positions. I will rename each parameter to the local's name and delete the copy. I will also strip the parentheses down to the ones that precedence needs.

The risk is precedence. In (EDiseaserAction)((object[])m_ActionsList[0])[0], the parentheses around the object[] cast have to stay. Without them the index would apply to the list element before the cast. The outer cast then applies to the indexed element, as it does now, and the same holds for the Vector3 extractions. The comparison in the queueing branch still compares the cast result with EDiseaserAction.Sit. No logic changes. The main thing to check is that the code still compiles to the same semantics.